The single-instance test does not cover a leftover lock file whose process id now belongs to an unrelated running program. That case is real, because PIDs get reused after a crash. It should be pinned down so the first launch still becomes the first instance instead of deferring to a stranger.

SecondInstanceForwardsItsArgumentsToTheFirst builds two PureSingleInstanceApplicationController objects under a fresh company name. It checks that the first claims the instance and that the second forwards its arguments. The lock files probably sit under ApplicationData/company/"Splash" and are named "<pid>.lock", judging by the path I plan to write. What the test never exercises is a stale lock whose pid happens to be alive but is not our application. If the controller only checks whether that pid is running, it would wrongly report that another instance exists.

I mean to start a real, unrelated process (sleep 30) so its pid is live, and drop an empty lock file named after it before the first IsFirstInstance call. That call must still return true. Afterwards I assert the sleeper has not exited, so the check was meaningful, and then kill it. I put the process in a using block so it is disposed. The rest of the test, argument forwarding, stays as it is. Whether the directory exists before the File.Create call still needs a look, because the controller's constructor may be what creates it.